When I open a saved project, the refrigerant, compressor group, compressor and power supply on screen don't match what the file holds. The combos keep whatever was selected before, or get reset while the file loads. If I save straight after opening, those stale values go back into the file. Opening a project should restore every one of these settings, so that saving again leaves the file unchanged.

Right now the open routine clears locitems, reads the file and copies each code into Project. It then calls SetData to push Project into the controls. The combos have side effects when their selection changes, though. Selecting a new refrigerant resets the operating values, and selecting a new group resets the compressor. The compressor combo is probably filled according to the group. Inside SetData, StandardOP_check.Checked is set before Power_combo.SelectedIndex. Because toggling the check box reads every field back into Project, it reads an old power supply. So the loaded values get overwritten by whatever the controls still show.

The fix is about ordering. Before the main loop copies values, I make a first pass over the rows and select MODE, REF and COMPRESSORGROUP in the combos, so their resets fire early and the file's values then land on top. After the loop, I select Project.Compressor once the group has populated the list, and then call SetData. In SetData, the power supply is set before the check box. A test should start from different settings and switch the refrigerant before opening. It should check that the combo texts and Project match the file, then save and confirm that MODE, REF, COMPRESSOR, COMPRESSORGROUP, TE, POWERSUPPLY and STDCALC come back unchanged.